Several page test classes in the GcmTests suite each carry their own private Open helper. Every copy does the same thing: it creates a Browser for the site fixture, signs in as "Maria" (read-only in some classes), and loads the page under test. The copies have already drifted: one hardcodes its path and has no read-only option. Every new page test adds another copy. I want one shared way to get a signed-in browser on a given page, so the test classes stop duplicating it and any later change to sign-in happens in one place.

Right now each test class defines a private Open. In the order-of-service tests and the victims tests it takes a readOnly flag, creates a new Browser(site), calls SignIn("Maria", readOnly), then calls Get(Page). The reports tests have a version with no parameters that calls SignIn("Maria") and Get("Relat_rios.aspx"). These are the same three steps copied from class to class. Only the path and the read-only choice change. The setup belongs to Browser, not to any one test class.

I'll put one public static Open on Browser that takes the SiteFixture, the path, and an optional readOnly that defaults to false. That default matches the existing copies, so calls that don't pass it still sign in the same way. I'm putting it on Browser and not on a shared test base class because these classes get their site through the constructor, and a static factory avoids changing their inheritance. It sits next to SignIn and Get, which it calls. A test that needs a different user can still build the Browser by hand. I'm keeping "Maria" fixed, as every current copy does, and not adding a user parameter nobody needs yet.

Then every caller changes over. Open() becomes Browser.Open(site, Page). Open(readOnly: true) becomes Browser.Open(site, Page, readOnly: true). The reports tests pass "Relat_rios.aspx" explicitly, including the second call in OpensWithAndWithoutATalao that reopens after inserting a talão. I still need to search the suite for any other private Open copies I haven't converted. This is a pure refactor, so the existing tests are the check: they should pass unchanged. The read-only test in particular must still see no InitInsert, which shows the flag still reaches SignIn.